The .NET wrapper for curve proxies lets callers set the proxied curve and its subdomain, and it returns the underlying curve through ProxyCurve(). It gives no way to read back which part of that curve's domain the proxy covers. Callers need that interval to map proxy parameters onto the real curve. They also need it to match what the native openNURBS proxy class reports.

OnCurveProxy wraps a native ON_CurveProxy. It has SetProxyCurve overloads that take a real curve and, optionally, an IOnInterval subdomain. It also has a virtual ProxyCurve() that returns the real curve wrapped in an OnCurve tied to the proxy. There is no getter for the subdomain, so a caller who sets one cannot read it back through the wrapper. I want a read-only accessor that mirrors the native ProxyCurveDomain.

I'll follow the pattern the sibling wrappers use for interval-returning methods, for example the Domain accessors on the Bezier and surface classes. The method calls a native export that returns an ON_Interval pointer from m_cptr and wraps it in a new OnInterval(ptr, true, null), or returns null if the pointer is null. It does not hand back a const view tied to the proxy the way ProxyCurve() does. The native call probably returns a heap copy, and the true flag most likely gives ownership to the wrapper; I need to confirm that in the native layer so the interval isn't double-freed or leaked. The exported ON_CurveProxy_ProxyCurveDomain function also has to exist on the native side. A test should set a proxy with a known subdomain and check that the returned interval's endpoints match it. It should also check the interval stays valid after the proxy is disposed.